Under Mono on Linux, the shared helper that finds another running copy of the current program finds nothing, because every Mono program is listed under the runtime's process name. Galviren worked around this with its own copy of the lookup. The shared helper should detect other running copies under Mono too, so Galviren and other callers can use it and the duplicate can go.

Today GetEqualProcess lists processes by currentProcess.ProcessName, skips the caller by Id and matches on the full module path. Under Mono the process name and main module belong to the runtime, not the exe, so that lookup cannot tell one Mono program from another. Galviren's RunningInstance already handles this: when /proc/self/cmdline exists, it lists processes by the file name of the current MainModule and keeps only those whose command line names the entry assembly. I am moving that logic into the shared helper rather than keeping two diverging copies. RunningInstance then delegates to it and keeps its own Win32Exception-to-MessageException translation, so its using directives for IO, Linq and Reflection can go.

In RunsThisExe I skip the first cmdline field, which is the runtime, and compare file names of the remaining fields with the entry assembly's location. A process that exits between listing and reading throws IOException and is treated as no match. A test should show that two copies find each other under Mono, that a different Mono program is ignored, and that a vanished process causes no failure.